In the step editor window, the effects of the current stage are written back to the wrong stage once a skill has ten or more stages. Switching stages should store the edited self and enemy effects on the stage being left. The case 2 button action should also not throw when the window name holds no stage number.

The window name is built as "阶段" plus the stage index, so the number is everything after the first two characters. When switching stages, the code that stores mCurStepMessage's mSelftEffect and mEnemyEffect back into mStepList takes only the last character of mWindowName as the index. That works for stages 1–9, but for "阶段12" it reads 2 and writes into the wrong entry. I will parse Substring(2) instead, which matches how case 2 already reads the number. Both assignments need this.

In case 2, int.Parse on Substring(2) throws if mWindowName is not a stage name at that moment, which is probably possible when no stage is open. I will use int.TryParse. On failure num is 0, so i == num-1 never matches in the loop and no stage is picked. I am leaving the save path on int.Parse because it only runs after a stage is open. A test should switch away from stage 10 or higher and check that the effects land on that stage. It should also run the case 2 action with a non-stage window name and expect no exception.